The test host can't drive or inspect the new race scenes. A test can't hold or release a steering button, because those buttons only react to pointer-down and pointer-up handlers that take event data, and there is no way to call them without an argument. Describing an object also gives no view of where a car is or which way it faces. Tests need both so steering can be checked.

Right now, the method-invoke path in GameHost matches a public method by name and by parameter count. It looks for zero parameters when no ARG is given and one parameter otherwise. OnPointerDown and OnPointerUp on the steer buttons each take a single PointerEventData, so a click with no argument matches nothing. I'll allow a name match with no ARG to go through when its one parameter is some kind of BaseEventData, and pass null for it. I only do this when the component has no parameterless overload of the same name, so existing zero-arg calls keep winning. Building args as an array of nulls sized to the parameter count covers both cases. The handlers probably don't read the event data, but that still needs a check in the steering code. Making up a fake PointerEventData would need an EventSystem in the scene, so null is simpler.

For the description, UI elements already list their texts. A scene object has no RectTransform, so I'll add one line with its world position and its yaw, taken from eulerAngles.y and rounded to whole degrees. UI objects stay as they are. A test should tap SteerRight through OnPointerDown and OnPointerUp and check that the heading turns clockwise and then holds.